The puzzle controllers still take a ZtmlPanelGui in their constructors and forward it to the shared PuzzleController base. That panel is being replaced by a fade panel, FadePanelGui, which is the type the puzzle code now passes through. Until every puzzle controller, including Puzzle11Controller, accepts and forwards the fade panel, the project will not build consistently and puzzles cannot use the fade overlay. The goal is for each controller to receive the fade panel in place of the ztml panel, with its behaviour otherwise unchanged.

Puzzle11Controller's constructor currently takes a ZtmlPanelGui named ztmlPanelGui as its ninth parameter. It holds it in no field. It only passes it straight to the base PuzzleController constructor, between puzzleWinPanelGui and stateMachineData. The body is empty. The Drag flag and SelectedRealCoord are set outside the constructor, so nothing else in the class depends on the panel. The base signature and the other controllers (Puzzle1, 3, 4, 6, 9, 10) are being moved to a FadePanelGui in that same slot. This class has to follow, or its base call stops compiling.

The smallest consistent fix keeps the parameter's position, changes its type to FadePanelGui, renames it to fadePanelGui, and forwards it in the same place. Keeping the order matters because whatever builds the controllers probably passes arguments by position. Reordering would mean touching those call sites for no benefit. I could leave a ztml overload next to the new one, but the base no longer accepts that type. An overload would only keep a dead path alive.

Beyond this file, whatever constructs Puzzle11Controller and hands in the panel needs checking to make sure it now supplies a FadePanelGui. That is probably a factory or the state machine setup. The remaining controllers need the same change too. The behaviour to pin down is simple: creating a Puzzle11Controller with a fade panel builds without error, and the base controller receives that exact instance. A smoke test that starts a level 11 puzzle and reaches its first state would cover this.